The project no longer builds. CStatus and CDBSort are each declared as full, separate classes in several source files, so the compiler sees duplicate type definitions. Some member fields are also declared in more than one place. The goal is for these classes to compile as single types spread over their files, keeping the status screen and database sorting working as before.

Right now each file that holds part of CStatus opens with a plain "public class CStatus" declaration, and CDBSort does the same across its files. C# only accepts one plain definition of a type, so every extra file is a duplicate definition. Renaming the classes or merging the files would be far more churn, and it would risk the Unity script references. The lighter fix is to mark every part partial. That has to cover all of them, because if a single CDBSort or CStatus part stays plain, the build still fails.

Once the parts merge, a field declared in two parts becomes a duplicate member. So I am taking the field block out of this file: wkWatSob, wkSokSob, the Sb arrays such as SbHen, SbCmb1 and SbDmg1, and the Gtp..Ic vectors. I am doing the same with the CtrlSW, TwTime and BLsb1L group in the other part. These need to be declared exactly once in some part of the class, and I still need to check that each one ends up there. Private members stay reachable across parts, and none of the fields in this file has an initializer, so moving them should not change any values. The key check is that the project compiles and that methods like ItemSoubiHikaku still find the fields they use.